The configuration layer builds every folder and file path by gluing on hard-coded backslashes. That only works on Windows. When the application and its tests run under Mono on Linux or macOS, the conf, log, export and other folders come out wrong. Files such as AppConfig.xml, vdb.xml, crypto.xml and the known-hosts file get names that contain a backslash, instead of landing inside the intended folder. Seeding, opening and reporting config files should produce proper paths on every platform, while Windows keeps its current behaviour.

Today the class keeps its folder segments (m_certificates, m_confDir, m_logDir, m_exportDir, m_tmpDir, m_telemetryDir and the rest) as string literals that start with a backslash. They get appended to base paths. File paths are built the same way, as GetConfPathAppData() + @"\" + fileName, and likewise for the seeding calls to CheckCreateFile, the SystemDataFileClient constructors, GetConfigFileFullName, GetKnwonHostsPath, the File.Exists checks, the vdb.xml skeleton creation and the file-copy loop over srcPath/destPath. On Windows that is fine. On a Unix file system a backslash is an ordinary filename character, so "conf\AppConfig.xml" becomes one odd file next to the intended folder. Nothing then finds the file where it is expected.

I want the smallest change that keeps the existing shape. The folder constants are concatenated onto base paths in many places, and their leading separator is a documented convention. So I keep the leading separator but make it Path.DirectorySeparatorChar. That leaves every "base + m_xxxDir" expression correct without touching the callers. For the file-name joins I switch to Path.Combine and do not just swap the literal. Path.Combine does not double a separator when the base already ends in one, which the old concatenation did. It also reads more clearly. Mixed expressions such as m_instPathMonitorWall + m_confDir stay concatenations for the folder part and get combined with the file name. GetPersonalPath() + m_exportDir is handled the same way.

Path.Combine has a few edge cases. If the second argument is rooted it wins outright. Every file name here is a plain name, so that should not bite. If the first argument is empty, Path.Combine returns just the file name, where the old code produced a leading backslash. That only matters if GetConfPathAppData or a custom DBDir value can be empty, which is worth a quick look. In GetConfigFileFullName the EndsWith(m_systemConfigFile) check on the custom location keeps its logic. Only the join changes. Values that users already stored with backslashes are outside this change. RebaseSavedPaths is the place that deals with saved paths.

Two compile-level adjustments come along. The using for Britetec.SystemData.SystemDataXML has to go. SystemDataXML is a class in Britetec.SystemData, which SystemDataFileClient derives from, so a using directive that names it as a namespace probably does not compile. The plain Britetec.SystemData using already covers it. The call to LegacyDataMigration.RebaseSavedPaths passes named arguments (queryPath, writePath, persist). I switch these to positional arguments so the call does not depend on the exact parameter names. I still need to confirm that the positional order is lookup, write, persist.

Other parts of the class, and other files, may still build paths with literal backslashes, for example GetLogPath and the various Get*Path helpers. They need a sweep, since the new logging test relies on GetLogPath resolving to a real folder. The comment above the folder segments still speaks of a leading backslash. Its meaning is now "leading separator", so it could be reworded.

A test running on a non-Windows host should pin this down. It should run Config.Init(), then check that AppConfig.xml, vdb.xml and crypto.xml exist inside the per-user conf folder. It should also check that GetConfigFileFullName and GetKnwonHostsPath return paths whose directory part equals GetConfPathAppData() and contain no backslash. Finally, OpenConfigFile(ConfigFile.AppConfig) should succeed. The logging test, which writes through a file logger and reads the result back via Path.Combine(GetLogPath(...), "cam1.log"), covers the log folder end to end.